Several telemarketing reports leave out activity from the last day of the chosen date range. If I pick a start and end date in the date picker, records created during the end date (calls, leads, meetings) are not counted unless they fall at exactly midnight. Users expect the end date to be inclusive, meaning the whole of that day is reported. This affects the call-in report, the leads and meetings report, and the other reports that filter on the same from/to dates. As things stand the numbers are quietly wrong, and single-day reports come back nearly empty.

Right now the controller passes the picker's end date into queries in two ways. Some branches build strings with SelectedEndDate.ToString("MM-dd-yyyy") and put them into a filter next to a matching from string. Others hand SelectedEndDate straight to typed table adapters, for example the CallInData adapter's Fill and the leads and meetings adapters in the TelemarketingLeadReport path. The picker almost certainly gives a date whose time part is midnight. So an upper bound of "end date at 00:00" drops nearly everything that happened on that day. With start equal to end, the range collapses to one instant.

The fix is to move the upper bound to the end of the selected day, while leaving the start bound at midnight. For the string branches I can change the format so the literal time is part of the output: "MM-dd-yyyy' 23:59:59.997'". The quoted part is written out as-is, so the string that reaches SQL reads as the last representable moment of that day. For the adapter calls I use SelectedEndDate.AddDays(1).AddMilliseconds(-3), which reaches the same instant in DateTime form.

I chose .997 and minus 3 ms because SQL Server's datetime type stores time in roughly 3 ms steps. A value of .999 would round up to the next midnight and let in records from the following day. That assumes the underlying columns are datetime and not datetime2. It still needs a check, but it is the likely case for this schema.

The cleaner fix would be to change the comparisons to "< end + 1 day". That means editing every adapter's SQL in the dataset designer and every string filter, which is a far wider change than the controller itself. Keeping the inclusive comparisons, and only changing the value passed in, keeps this local to the controller.

The risks are as follows.

- The string form depends on the query treating "MM-dd-yyyy hh:mm:ss.fff" as a date-time. If any of those strings is compared as text, or wrapped in a date-only conversion, the fix fails silently. I should check how the str and IDs filters are used further down each branch.
- AddDays(1).AddMilliseconds(-3) assumes SelectedEndDate has no time part. If the picker ever supplies a time, the bound shifts into the next day.
- I need to apply this to every report branch that uses the picker's end date, so none of them keeps the old exclusive behavior.

Tests should pin down the following:

- A record stamped late on the end date, for example 23:59:59, is included in each affected report.
- A record at midnight of the following day is excluded.
- When start and end are the same date, the report returns that whole day's records.